The research tests do not exercise the research window the way a player does. They call its show callback by hand, jump straight into the tree panel's click handler, and reach the info panel through a private field by reflection. They also run a separate booster-window setup helper first, and they claim the crafted cure from the data slot rather than from the crafting window. I want these tests to open the window, tap a tree node, and claim from the production slot cell, all through the scene. They should also check that the window shows what the cure does and what was discovered, so that gaps in the scene wiring cause failures.

`OpenResearch` currently calls `ResearchWorldButtonClicked` and then `OnShow` itself, because nothing in the test scene ties the window's show event to the controller. It then calls `ResearchTreeItemClicked(node)` on the tree panel and reads the private `ResearchInfoPanel` field through reflection, which is why the file imports `System.Reflection`. Each test also starts with `BoosterTests.SceneBoostersWindow()`, which is probably there because the booster stats rows that the research panels depend on were not otherwise present. The effect is that these tests go around exactly the parts of the scene a player depends on. If the window never fired `OnShow`, or the tree held no nodes, the tests would still pass.

The scene description now wires those parts. The research window's in and out animation events call `OnShow` and `OnHide`. The tree holds one `ResearchTreeListItem` per recipe, and each node's `ResearchType` is set from its sibling index plus one. `ResearchBoosterInfoStats` holds seven name and seven value rows. Crafting holds a production slot cell for each slot a lab can have, and its contents panel's show and hide events are wired too. With that in place, the tests can act the way a player does.

So `OpenResearch` clicks the world button and steps the engine once, so the show animation gets to fire its listener. It then finds the tree's `ResearchTreeListItem` whose `ResearchType` matches the node, calls its `OnClick`, and returns the single `ResearchItemInfoPanel` under the tree. I use `Single` on purpose in both lookups. A duplicated or missing node, or a second info panel, should fail loudly rather than be skipped. I could keep the reflection and only drop the manual `OnShow` call. But the private field is exactly the kind of shortcut that hides a scene that was never wired, so I drop the reflection and the `System.Reflection` import with it.

The booster-window helper calls go away in all three tests, because the stats rows now come from the scene parts. I should still check that no other test in this file depends on what that helper set up.

The main test gains two visible checks. Before researching, the info panel's first `BoosterStats.StatNames` row must not be empty, which shows that the panel describes what the cure does. After the research completes, `ResearchSuccessPanel.NameText` must show the name of `Craft_BoosterTea`, taken from `WarehouseItemDefinition.GetItemName`. The claim at the end now taps the first `CraftingProductionSlotUIItem` under the crafting window with `OnClaimButtonClick`, instead of calling `slot.ClaimItem()`. The stock count must then reach two. I keep `slot` for the earlier item-type assertion.

There are a few risks. The node lookup relies on the sibling-index mapping matching the enum's order, with the first enum value skipped. Taking the first production slot cell assumes the brewed tea sits in the first slot. The single engine step has to be enough for the in-animation event to run. If any of these prove wrong, the tests will say so, and that is what they are now meant to do. Between them, the tests should pin down the coin cost, the underway research, the discovery and stock, the text shown in the open window, and a claim made through the UI.